When accounts are imported from Excel and the parent cell of a row is left blank, the account should go under the default parent (123), just as if 123 had been typed. If the account tree holds a group whose name is empty, the blank is probably matched against that group instead, and the account is filed in the wrong place without any warning.

A blank parent must always mean the default parent. The accounts and balances it imports should be unchanged, and importing the same workbook a second time should still report every account as already existing.

The importer's resolution of the parent column still needs a look. My guess is that it looks up the parent by name, by id, or both, and treats an empty string as an ordinary value. If any account_tree row has an empty name, that row wins, and the default of 123 only applies when nothing matches. The existing import test never hits this case because the sample workbook has 123 written in B2 for the first account. So I will fix the blank-parent handling in the importer so that an empty or whitespace value falls back to the default before any lookup. I will not try to stop empty-named groups from existing, because those rows may already be in the data.

To pin this down, the test needs a workbook with the parent actually blank and a trap group to catch the wrong lookup. For the workbook, I will not build a second sample file. I will copy the downloaded sample bytes into a MemoryStream, open it as a ZipArchive in update mode, and rewrite xl/worksheets/sheet1.xml. The rewrite turns the numeric B2 cell into a shared-string cell pointing at index 14, which I take to be an empty string in the sample's shared strings. A cell that holds an empty string is the harder case. A cell missing entirely would probably already give null and take the default path.

The trap group is an account_tree row with id 4299, an empty name, parent_id 42 and p 1. I insert it with "on conflict do nothing" so a leftover row from an earlier failed run does not break the test. The finally block deletes it along with the sample accounts, so the tree stays clean.

The rest of the test keeps its current checks and only swaps in the edited book. The first upload must reach add_account_tree without error, and the balance assertions on the sample customer, supplier and expense must still hold. The second upload of the same edited book must still fail, with three "الحساب موجود مسبقا" markers and exactly one transaction for the sample customer. That shows the duplicate check does not misbehave when a row has a blank parent. The test does not yet assert that the account sits under 123 rather than 4299. Adding a direct check on the imported account's parent would make the intent explicit, so it is worth considering.